The autosave test in NotebookTests and the start-up wait in the Headless module each hand-roll a pump-and-sleep polling loop with their own deadline. StreamingTests already has a waiting helper, but its timeout is fixed. All these waits should go through one shared helper whose timeout each caller can set, so the tests stay consistent and easier to read.

The NotebookTests autosave test draws five figures, then loops for up to 120 seconds calling Application.DoEvents and sleeping 50 ms until dir & "\info" exists, and asserts on that file afterwards. Headless does the same with a 60 second deadline and a 10 ms sleep, waiting until bConnectObvanor clears and m_szOPenFileName is set. StreamingTests.WaitFor already does this pump-and-sleep work, but its deadline is a fixed 10 seconds. That is far too short for autosave or start-up, and is probably why these callers copied the loop instead of using it.

I'll give WaitFor an optional nSeconds parameter that defaults to 10, so existing callers behave as before. The autosave test passes 120, and its assert wraps the WaitFor result. Headless passes 60 and ignores the result, because its own asserts on bConnectObvanor and m_szOPenFileName still follow. Headless's condition has to be turned around: its old loop kept running while the work was unfinished, whereas WaitFor waits until its condition becomes true. The sleep interval becomes WaitFor's 20 ms, which should not matter.